The transitive sequence fan-out scripting pipeline no longer builds against the shared sequence and source-qualifier helpers. Its calls use the wrong tuple shape and argument names. This blocks the whole project from compiling. The pipeline should line up with the helpers' current signatures, the same way the sibling sequence fan-out code does, and its generated SQL and assessment behaviour should stay as it is.

Three call sites in this pipeline are out of step with the shared helpers. The first is where it traces each target column through `InfPcSequenceArmAnalyzer.TraceFanOutField`, which it unpacks as a two-element tuple. The sequence arm SQL builder now unpacks that call as three values: `isNextVal`, `expressionExpansion` and `unsupported`. The second is `TryRegisterFanOutBaseInstanceAssessment`, which this pipeline calls with `materializeMultiTarget: false`. The sibling fan-out pipeline calls the same method with `currValReproduced: false`. The third is `InfPcSourceQualifierTranslatorBase.Build`, which gets `isDistinct: false`, and that name no longer matches the helper's parameter. In C#, a wrong tuple arity or a wrong named argument is a compile error, so the fix has to happen at each call site.

I will keep each fix as small as I can. For the trace, I add a third discard and keep reading only `hasFanOut`. This pipeline currently ignores the other values. Whether it should act on `unsupported`, as the arm builder does, needs a separate look. For the other two calls, I rename the arguments and keep `false` as the value. That matches what the sibling pipeline passes, so the intended behaviour should not change. A test should check that the project compiles and that transitive fan-out output, both the temp-table SELECT and the registered assessment, is unchanged.